When I add a second Betrieb to the Mandanten list, the grid under Mono keeps the earlier row selected as well as the new one. The new Betrieb should end up as the only selected row, and its year, start date and groups should load. The first Betrieb added to an empty list must still show its year straight away.

After inserting the mandant and status rows, the code selects the added row when zAddedRowID is not -1. There is one special case. If that row is already selected, which happens when the grid auto-selects the first row of an empty list before its mandant and year rows exist, the code calls Eventhandler_DataGridView_Mandanten_SelectionChanged directly, because setting Selected again raises no event. Setting Selected to True on a new row does not deselect the others, though. On Mono the previously selected row stays selected, so SelectedRows holds two Betriebe.

Calling .ClearSelection() before setting .Rows(zAddedRowID).Selected fixes both problems. Clearing deselects the auto-selected first row, so selecting it again is a real change and SelectionChanged should fire on its own. That makes the manual handler call unnecessary. I still need to confirm that the event fires in that order on Mono as well.

The test J06_Betrieb_anlegen should add a second Betrieb, Nr(60), and assert that SelectedRows contains only that Betrieb. It should also keep the existing check that the first Betrieb shows its year immediately.